The sales subdiary report (InfSubDiarioVenta) still reads its sales data through the old single-account sales book component. The rest of the reports and the entry generators are moving to the multi-account sales book. This report needs to read the same multi-account source so its figures agree with the other sales reports and with the generated entries.

Right now InfSubDiarioVenta builds its data helper as a SentLibroVentas.LibroVenta and uses it to pull the voucher data for the range given by number, recording date, voucher date, client, cost center and branch. The other Informes sales reports, plus the Generar and GenerarMC entry builders, are switching their sales book helper to SentLibroVentasMultiCuentas.LibroVentasMC. If this function stays on the old class, it reads from a different source than its sibling reports and the generated entries, so its totals could disagree with theirs.

The fix is to change which class LibVentas is created from. The rest of the body and the long parameter list, including the FactorCambio, MonInforme and Redondeo options, can stay the same. I still need to check that LibroVentasMC exposes every method this function calls, with the same names, signatures and returned column names. I also need to check whether this function uses Database.ConnectionManager, which some sibling reports are replacing with BD.ABD. A useful test is to run the report over a fixed range, once with FactorCambio set to 0 and once with a fixed rate, and compare its row counts and totals against the other sales reports.